The mapping from enemy rank to fame-gain statistic lives as a private switch inside this fame-reward system. Other code also needs that same rank-to-statistic mapping. It should be defined once and shared, so every place that records enemy fame by rank agrees.

Right now the system walks the rewarded enemies and adds each fameReward value to the run stats. It picks the statistic through a private GetStatType switch: Elite goes to EliteEnemyFameGain, MiniBoss to MiniBossFameGain, Boss to BossFameGain, and anything else to EnemyFameGain. Because that switch is private, any other code that wants the same per-rank statistic has to copy it, and the copies can drift. I plan to move the mapping into a shared StatHelper.EnemyRankToStat lookup and index it by enemy.enemy.Rank. StatHelper probably needs creating or extending, and that still needs a look.

The catch is the default branch. A dictionary lookup throws on a missing key instead of falling back to EnemyFameGain. So the table must list every EnemyRank value, including the plain ranks, or lookups will break. A test should check every rank value: each one resolves, and each maps to the same statistic the old switch chose.